The test helpers for the transfer utility cannot exercise code paths that pop up message boxes. Any test that reaches a MessageBox blocks until a person clicks it. Tests of the form also run in parallel, even though WinForms and libgdiplus are not thread-safe. Tests need to run unattended, one at a time, and be able to check which dialogs appeared and what they said.

Today the shared test helper class offers a temp directory helper and reflection access, but nothing for modal windows. The firmware send paths in TransferUtilityForm report refusals such as "no device" or "several devices" through message boxes. A test driving those paths would hang on the modal loop. xUnit also runs test classes in parallel by default, and WinForms with libgdiplus is not thread-safe, so form tests can interfere with each other. I add an assembly-level CollectionBehavior attribute that turns off parallelization rather than splitting tests into named collections, because nearly every test builds a form.

For dialogs, I add a helper that runs the action while a WinForms Timer, ticking every 100 ms, closes any modal open form. Before closing each one it records the form's title and the text of its controls. That lets a test assert on what was shown. A Forms timer fires on the UI thread inside the modal message loop, which is exactly where it is needed. Stopping and disposing the timer in a finally block keeps it from leaking into later tests when the action throws.